The add-card wizard breaks when the PC's Wi-Fi adapter is not currently connected to any network. Opening the wizard pages that scan for nearby networks fails outright. Those pages should still list the scanned networks in that case, just with no network preselected.

Separately, editing the network key field is unreliable. Deleting characters, especially with Delete or by replacing a selection, can remove the wrong characters from the stored key, so the saved key differs from what the user sees.

Both should behave correctly: scanning works with or without an active connection, and the stored key always matches the typed text.

In both places that scan for networks, after `wlanIface.Scan()` the code reads `wlanIface.CurrentConnection.wlanAssociationAttributes.dot11Ssid` to find the connected SSID, so the matching entry from `GetNetworkBssList()` can be preselected. When the interface is disconnected, the `CurrentConnection` query probably throws, since the underlying WLAN API has no connection attributes to return. Nothing catches it there, so the whole scan path is aborted. The connected SSID is only a hint for preselection, so losing it should not cost the user the network list.

My fix is to start `networkSsid` as `String.Empty` and read the current connection inside a try/catch that leaves it empty on failure. I considered checking the interface state first. That would still leave a race between the check and the query, and I'm not sure which state values the wrapper exposes. A narrow try around just the two lines is simpler, and it applies the same way in both copies of the block. An empty SSID should match nothing in the later comparison, since scanned SSIDs are trimmed of trailing NULs and are probably non-empty. Hidden networks could report an empty SSID, though, and that is worth checking in the loop so nothing gets preselected by accident. The catch is deliberately broad, but it wraps only the connection lookup, not `Scan()` or `GetNetworkBssList()`.

The key handler mirrors the masked text box into `networkKey`. On removal it uses `networkKeyTextBox.CaretIndex` as the start position. By the time the change event fires, the caret may not sit where the removal began, for example after Delete or replacing a selection. `textchange.Offset` is the actual position of the change, so I remove from there.

Tests should cover two things. Scanning with a disconnected adapter should return the full list with nothing selected. Deleting forward, backspacing and replacing a mid-string selection should each leave `networkKey` matching what the user typed.